The debug console utilities class has unclear names. The FPS counter's fields are called timeA and fps, though one marks the start of the counting window and the other counts frames inside it. The graphics-config command has a misspelled local, firtArg, and its loop variable carries an underscore prefix meant for fields. Readers misread these easily, especially fps next to lastFPS. Please rename them so each name says what it holds, with no change to behaviour, the FPS readout or how the quality config is chosen.

In Update, the FPS counter keeps a window start time in timeA. It increments fps while Time.realtimeSinceStartup minus timeA is at most 1f. Once that bound is exceeded, it stores fps + 1 in lastFPS, resets timeA to the current real time, and zeroes fps. The name fps is misleading because it holds a running frame count for the open window, not a rate, and lastFPS sits right beside it. timeA says nothing either. I'll rename them to _fpsWindowStart and _framesInWindow. That matches the underscore-prefixed private field style used elsewhere in the project, for example in the sliding menu stage, which is getting a similar cleanup of _isCorrect and ctt.

In ForceGraphicConfig, firtArg is just a typo, and I'll make it firstArg. The foreach variable _config looks like a field, so it becomes config. Nothing else in the method changes. It still compares the first argument against every QualityConfig name and sets QualityConfigSystem.Instance.CurrentConfig on a match. A name with no match still leaves the config untouched and prints no message. I'm not adding validation here, because this is a rename-only pass.

The Update comment mentions timeA by name, so I'll rewrite it with the new field name to keep it accurate. Both fields are private, so no other code can reference them. Because nothing changes at runtime, the checks are simple. The code should compile. The on-screen FPS should still show 60 when 59 frames are counted and then a crossing frame ends the window. Passing a valid config name should still switch the quality config.